On Android, shared code fails when it asks the dependency service for localization, platform info, encryption or file-system helpers, because none of these are registered. Login needs the user agent from platform info, so the Android app cannot build its login request.

The Android helper's registration routine already wires up IKeyboardManager, IInAppReview and IPermissionRationale through DependencyService.Register, then registers the custom renderers. Shared code also calls DependencyService.Get<IPlatformInfo>(), for example the login request's GetUserAgent call, and uses ILocalize, IEncryptionManager and IFileSystemManager. Nothing in this routine registers those four, so on Android, Get probably returns null or the lookup fails. I register Localize, PlatformInfo, EncryptionManager and FileSystemManager here with the other services, rather than relying on assembly-level Dependency attributes. That keeps every registration in one visible place.

IPlatformInfo is now an abstract class, not an interface, so the generic Register<TInterface, TImpl> has to accept it. The Android PlatformInfo must subclass it and override every abstract member, including GetUserAgent (renamed from the misspelled GetUserAgernt), the Wi-Fi and GPS members, GetUUID and GetPhoneName. Localize also needs GetDeviceCountryCode. These implementation classes still need checking. A test on Android should call Get for each of the four types and confirm each returns a non-null instance.